When New Game is pressed, or the form is closed, while a CPU player is taking its turn, the old game's CPU loop keeps running. It draws moves onto the freshly reset board and changes whose turn it is. Starting a new game mid-CPU-turn should stop the old game's turn cleanly.

The CPU branch of Play in frmMain loops while _again is true. Each pass calls Sleep(300), then cpu.Play(GameBoard), then, if that returned a move, AddVector using PlayerList[nTurn]'s colour. Sleep probably pumps messages. That means a queued btnNewGame click can run in the middle of the loop: the new-game handler resets the board, picks a random nTurn and updates the label. When control comes back, the old loop carries on against the new board. Checking a flag that only says "game running" is not enough, because the new game is running too. The loop needs a way to tell whether the game it started in is still current. So I keep a game counter, nGame. It goes up on new game and in frmMain_FormClosing, and Play captures it on entry. Right after each Sleep, the loop returns if the counter has changed, before it calls cpu.Play or touches the board. I also need to check that the code after the loop does not run for a stale game.

For the test, I set up a small game with a CPU player, force nTurn to 1 and queue a btnNewGame click with BeginInvoke so it fires during the first Sleep. Then I call Play(null). The test should pin down two things: every lVector's lValue is back at 1, meaning no stale move was drawn, and nTurn is 0 afterwards.